The culvert (Düker) alignment validation reports the same transport pocket more than once when that pocket is part of several collection-line sections. Each pocket should be checked once per validation run, so users see no duplicate messages for a single component.

ValidiereDükerAusrichtung loops over every VakuumTeilstrecke, and inside that over the TransportTasche components in teilstrecke.Bauteile. The Distinct() call only removes duplicates within one section. A pocket that sits on the boundary of two sections, or is referenced by several, is checked again for every section, and any message it triggers comes back more than once. My fix is a HashSet of already checked pockets that lives for the whole method. If Add returns false, the pocket is skipped. I prefer this to flattening all components first, because the check needs the section's AuslegungsFließrichtung to find the input connection, so the section context has to stay in the loop.

One edge case matters. The first section that contains a pocket decides the flow direction used for it. If two sections ever report opposite directions for the same pocket, the result depends on the order of the sections. That still needs a look. A HashSet relies on reference equality, unless TransportTasche overrides Equals. A test should put one pocket in two sections and check that it produces exactly one message.